When saving customer info fails with an exception instead of a validation error, the form still goes ahead. Clicking a navigation link label or the override editor button moves the user on. An unexpected failure during save should block these actions the way a validation error does.

Right now the link label click handler and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo and then test only mblnErrFlag before navigating or handling the masked edit. The comment says navigation should happen only when the save did not flag an error. The form also has mblnIsExceptionThrown, which is probably set when the save throws and gets caught. That path apparently does not set mblnErrFlag, so a failed save looks like success and the user moves on with unsaved data.

I could make the exception handler also set mblnErrFlag. But that flag likely means validation errors elsewhere, and changing its meaning could affect other callers I still need to check. So I'll have both handlers require both flags to be false. I should also confirm VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown at the start of each call, or one failure would block every later click. A test should make the save throw and then check that neither handler navigates or acts on the sender.